In the test helper, two UI actions, clicking a named link or button on a form and clicking an item in the list's context menu, each repeat the same two steps. Both make a window active and wait until it really is the active form. The duplication should go, so that a fix to activation only has to be made once.

Today Click(Form, string) calls form.Activate() and then pumps messages until Form.ActiveForm equals that form. Menu(string) does the same with Main. Each copy carries its own comment about why: a click on a window, or a right-click on the list, makes it active. The two copies match except for the form they act on. That invites drift, for example if one later gets a timeout or a different wait condition and the other does not.

I'll pull the pair into one private static helper that takes the form. It will be static because Click is static, and an instance helper could not be called from there. Menu is an instance method, but it can still call a static helper with Main. The two comments merge into one summary on the helper. Behaviour stays as it is: the same Activate call, and the same Pump predicate comparing against the passed-in form. The existing UI tests that click buttons, click links and use menu items should pass unchanged, and no new test is needed.